When the penalty table's recharge time is long (over roughly 214 seconds), the free-use cooldown set in the lobby comes out wrong. It can be far too short, or even in the past. The saved "GetFreeUseTime" should always be now plus exactly the configured recharge seconds.

In LobbySceneUI, FreeRemainTime starts as DateTime.Now.Ticks, a long. The code then adds GetPenaltyDesc().RechargeTime multiplied by the literal 10000000. RechargeTime is probably an int, so the product is computed in 32-bit arithmetic before it is widened for the addition. Any value above 214 seconds goes past int.MaxValue and wraps. That gives a wrong offset, possibly a negative one, which gets stored in GetFreeRemainTime and saved through Config.SetValue. The fix is to make the multiplication happen in long, by giving the literal an L suffix. TimeSpan.TicksPerSecond would also work and read more clearly, but the suffix keeps the existing comment about ticks accurate and changes the least. Other places that turn RechargeTime or similar seconds into ticks are worth checking for the same pattern. A test should feed a RechargeTime above 214, such as 3600. It should then assert that the stored value minus the start ticks equals RechargeTime × 10,000,000 and is positive.